Cut list CSV exports can come out truncated or empty, and the target file can stay locked. This happens because the export methods open a writer and never dispose it. The base export code should always flush and close the file, including when the subclass's writing code throws, without each override having to do it.

Right now the non-optimized export creates the directory and opens a StreamWriter with File.CreateText. The optimized export opens one through OpenFileWriteStream. Each path then hands the writer to an overridable method, WriteNonOptimizedCutsToStream or WriteOptimizedCutsToStream, and never disposes it. The comment says flushing and closing depend on the override. So any override that forgets to close leaves buffered data unwritten and the handle open, and an exception mid-write leaks the handle for sure. The other export base classes follow the same pattern and need the same treatment.

I'll make the caller own the writer with a using declaration, so disposal runs once the override returns or throws. That is better than asking every override to close, because the method that opens the writer is the one that should close it. Overrides that already dispose the writer themselves stay harmless, since disposing a StreamWriter twice is allowed. Any override that keeps the writer for later use would break, though, so the subclasses still need a look. A test should check that the file holds the complete content after export, and that it can be reopened for writing right afterwards, even when the override throws.